The shared designer base form in Infragistics.WebUI.Design still imports the UltraWebGrid, WebDataInput, UltraWebNavigator, UltraWebTab and UltraWebCombo namespaces, plus aliases for the WinForms tab and tooltip controls. It uses none of them, but they tie the design-time code to those control assemblies. I want the base form to depend only on what it actually uses: the WinForms tree, tab, misc and editor controls, the shared libraries and the serialization utilities. Controls that have no dialog of their own should be able to use the common designer without pulling in unrelated web controls.

The form's header brings in a number of namespaces it does not need. These include aliases (eWebUI, eWebEditors, ewinui, eWinUITip), plain imports of the web grid, data-input, navigator, tab and combo namespaces, and the WinForms tooltip namespace. Where the form needs a tooltip, the new layout code uses the standard System.Windows.Forms.ToolTip. Its tree, tabs, labels and buttons come from Infragistics.Win.UltraWinTree, UltraWinTabControl and Misc, which stay. Infragistics.Win, UltraWinEditors, Infragistics.Shared, Infragistics.WebUI.Shared and the serialization namespace also stay. I delete only the imports whose namespaces nothing in the file refers to. Any leftover use would have to go through the aliases or these imports, so the compiler will point it out.

While I'm in the file, I drop the stray `this.` qualifiers on the calls to GetInstallDirectoryFromRegistry and IsFileSystem in the two preset and stylesheet branches. One of them is written oddly as `this. GetInstallDirectoryFromRegistry()`. This is only a spelling cleanup. The calls resolve to the same members, and both branches build the "Asp.Net\Styles\" folder exactly as before. I am not changing how the install folder is combined in either branch.

The real check is the build. The design project should compile without the web grid, combo, navigator, tab and data-input references. I still need to check the other designer files, since the form's partials and the preset and action-list code share this namespace and must not rely on the removed imports either. A test should open the Quick Design dialog on a control that has no dialog of its own. It should then confirm that the preset list and the stylesheet link resolve to the same paths as before.